The VR test for the hand pointers only checks that the back-to-title button was clicked at some point after switching hands. It does not show that the right pointer, active from the start, clicks it, or that one press clicks it and starts backToTitle exactly once. A double click or a click from the wrong hand would pass unnoticed.

Today the test opens the menu with "key P" and presses left first, expecting the left LineRenderer on and the right one off. Then it presses right, expecting the reverse, and checks only that the Log contains "InterfaceInteractable::Click ButtonBackToTitle". Contains still passes if the click fires twice or if the left press already caused it. It also never checks the starting state. The right pointer is on from the start and already aims at the button, so that default state is what should be tested first.

I will press right first and assert that the right pointer is active and the left one is not. I will then assert that the count of the click line and of "Starting Event backToTitle" is exactly 1 each. This needs a Count of matching log lines from the test base; whether that helper exists still needs a look. After that, pressing left must switch the pointers. The scene has already begun moving to "end", so the closing "wait 2.5" should still land on it.